The stored evidence for a learned template is still checked and anonymised by source id and data table id. Evidence entries are now keyed by a document id instead. Validation should require one non-blank, distinct document id per contributing document, with row totals that still match. The stored copy should carry positional labels in place of the job's real ids, so templates stay free of job-specific identifiers.

Right now the check rejects evidence when any `DataTableId` fails `ValidDataTable`, or when the distinct data table ids do not number `builtFromDocuments`. It also requires the long sums of `SupportingRows` and `RefusedRows` to equal the stored totals. When serialising, it rewrites `SourceId` to "doc#n" and `DataTableId` to "doc#n:table". The evidence record now identifies each entry by `DocumentId`, and neighbouring code (the table repair baseline, for example) has moved to keying on `Table.DocumentId`. So the per-entry identity here should be the document id too.

I replace the data-table check with a non-blank test on `DocumentId` and an ordinal distinct count against `builtFromDocuments`. `ValidDataTable` does not obviously apply to document ids, so a plain whitespace check seems enough, though that is a judgment call. Anonymisation then only needs to set `DocumentId = "doc#{index+1}"` in list order, which keeps labels stable for the same order. A test should pin down several things: duplicate or blank document ids return null, a count mismatch returns null, the 4/5/6 rows against 15 case passes, and the output holds "doc#1".."doc#n" with no original ids. Any callers or the record type that still set `SourceId` or `DataTableId` probably need a look.